Automatic calibration should find the dark calibration disc in frames with four bytes per pixel, not only in three-byte frames. The gradients it uses should be the same for either layout, so the found centre does not depend on the camera's pixel format.

The calibration gradients probably step through the image buffer on the assumption that each pixel is three bytes wide. On a four-byte frame that walk would drift across channels and rows, so the edges of the disc land in the wrong places. I still need to check exactly where the pixel stride is fixed in the calibration code. The fix I want is to read the frame's own bytes per pixel and pitch wherever gradients are taken. Converting each frame to three bytes before calibrating would also work, but it costs a copy on every frame and hides the real assumption.

For the test, the synthetic frame helper takes a bytesPerPixel parameter that defaults to 3, so the existing cases do not change. I have to make sure its fill loop writes at that stride rather than a hard-coded one. At 640 pixels and four bytes the pitch is already a multiple of 4, so padding plays no part. The new assertion runs the coarse FindCircle on the four-byte frame over the same search window and pins the centre within two pixels of (330, 250), the same tolerance the three-byte coarse search should meet.